The comments in OnLoadingState no longer match what the method does. They say only "loading" disables the UI and that "Idle" reverses it. The code also handles Exporting, and the reversing state is Ready. The comments should describe the actual states so readers aren't misled.

OnLoadingState takes the same path for LoadingState.Loading and LoadingState.Exporting. It disables every page in mPageDictionary, the toolbar and the whole page, and it shows the overlay. A second branch reverses this, and any other state throws NotImplementedException. The leading comment mentions only loading, names the reversing state "idle" and says the overlay shows "the given progress". The trailing comment also says the text updates in "the loading and the idle state". I think "Idle" is left over from an earlier naming, and it will send someone looking for an enum value that no longer appears here. The comments should say Ready, mention exporting and drop the progress wording.

This is a comment-only fix, so the behaviour stays the same and there is nothing new to test. I am not changing the enum or the branch conditions. The mLoadingText.Text = what assignment at the end still runs for both handled states, because the unknown-state branch throws before reaching it. I'll tighten a similarly stale precondition comment in the DSP control at the same time.